The two DoSynth overloads in the vocoder wrapper allocate a pinned GCHandle for each managed buffer on every call, wrap the native call in try/finally, and free the handles afterwards. DoSynth runs repeatedly during synthesis, so this bookkeeping sits on a hot path. The wanted outcome is a leaner wrapper: each overload takes the element address of its byte arrays and hands it, with the byte lengths and frame arguments, straight to the native synth. The buffers must still stay at a fixed address for as long as native code reads or writes them.

Today both overloads pin their managed arrays before taking addresses. The first pins serializedParamBuf and waveBuf. The second pins only serializedParamBuf, because its wave buffer already arrives as a native pointer. Each overload then calls Marshal.UnsafeAddrOfPinnedArrayElement at index 0, passes the pointers to DoSynthProcess with serializedParamBuf.Length and the wave size in bytes, and frees the handles in a finally block. It is correct, but every call does a handle allocation and release for each array and carries try/finally nesting around a single native call.

I am going to drop the handles and the try/finally. Each overload will just take the element addresses and call DoSynthProcess with the same arguments as before, and the comments will change to match. The catch is that UnsafeAddrOfPinnedArrayElement does not pin anything. It only computes an address and assumes the caller has already pinned the array. Once this method stops pinning, nothing in it keeps the collector from moving the arrays during the native call. So I still need to look at every caller and confirm the buffers handed in are pinned for their whole lifetime, for example allocated pinned. If any caller passes an ordinary array, that path needs a guarantee of its own before this goes in. An alternative that keeps the pin without allocating a handle is a fixed block or a Span with pinning; I should weigh that against the plain address form.

The argument order and the byte-length semantics stay exactly as they are: waveBuf.Length in the first overload and waveBufByteSize in the second. A test should push a real parameter buffer through both overloads and check that the wave output matches what the handle-based version produced. If practical, it should also force a collection during synthesis, to show that the buffers the callers supply do not move.